Several local variable names in the GPIB system-design code misdescribe what they hold. Examples are "discoveried", an "isGpibHardwareGenuine" flag that is true when the alias must be hidden, a slot number called "chassisNumber", and similar. They should be renamed so readers aren't misled, with no change in behavior.

In InteractiveControlArgumentSelector, the result of GpibCommandHelpers.FindMatchingSettableGpibDiscoveryContent sits in a local named "discoveried". That is not a word, and it hides the fact that the value is discovery content. The method null-checks it, reads DiscoverySymbols.HardwareAlias, validates the alias with IsValidGpibAlias and only then builds the "-c \"ibfind {alias}\"" argument. I'm renaming it to discoveryContent, which matches the name the diagram code nearby already uses for the result of FindMatchingDiscoveryContent. The null check, the alias validation and the empty-string fallback all stay exactly as they are.

The same cleanup goes through the sibling files. isGpibHardwareGenuine, which is true when the alias should be hidden, becomes isHardwareAliasHidden, and its comment no longer needs to warn about the misleading name. isGpibDriver, which tests for "network", becomes isNetworkDriver. chassisNumber, which is read from SlotNumber, becomes slotNumber. startupService becomes resourceChangeService. These are purely local renames. Existing tests should still pass unchanged, and in particular the alias-to-ibfind argument and the empty result for a missing or invalid alias should stay the same.